When a message is encrypted and completed, the size reported for sending is 4 bytes more than the length written into the message header. Receivers and transport code get a send length that disagrees with the header. The reported size should match the header length exactly.

In the encryption-completion path, once the cipher output is copied into the new buffer, `_dataSize` is set to `HeaderLength + len`. The check byte from `GetCheckByte` and the length written at `HeaderMessageLengthPosition` both use that value. Right after that, `_dataSize` is bumped to `HeaderLength + len + 4` before `_buildState` becomes `MessageComplete`. Whatever reads `_dataSize` to send therefore sends four extra bytes past what the header declares. Those bytes are probably trailing garbage or padding in `buf`.

My fix is to drop the second assignment so `_dataSize` stays equal to the header length, and to correct the comment. I don't want to add the 4 bytes to the header instead, because that would change the check byte and what the peer expects. Callers that relied on the extra 4 bytes still need a look, as does any decrypt path that assumed them. A test should build and encrypt a message and assert that the reported size equals the UInt32 at `HeaderMessageLengthPosition`.